In the owner balance reminder endpoint, the local variable is named `open`, which suggests it holds only open or unpaid invoices. It actually holds all of the owner's invoices. Rename it so readers don't misread how the balance is computed. Behavior must not change.

The handler loads every invoice for the owner, with its payments, into a variable called `open`. It then sums each invoice's total minus its payments to get `balance`. The comment above that sum says the balance deliberately spans all invoices, so an overpayment on one offsets debt on another. The name `open` contradicts this: a reader would assume a filter to unpaid invoices, and might "fix" the query to add one. That would drop negative contributions and change the result.

I'm renaming it to `invoices` and updating its single use in the sum. I'm not adding a filter or restructuring the query, because that would change behavior, which isn't the goal. The checks that follow stay as they are: a balance at or below zero is rejected, and so is an owner without `MessagingConsent`. A test should confirm that an owner with one overpaid and one underpaid invoice still gets the net balance.